The socket API code has misspelled and misleading identifiers. In the object tree metadata code, a private helper is called GeMetaItemProperty instead of GetMetaItemProperty, and local pointer variables are spelled itemPoiter. Similar problems exist elsewhere: an invocation response type spelled "Invokaction", loop variables named process or path1 or itor for things that are not processes, and token variables that actually hold profiles. These make the code harder to read and search. The names should be corrected without any change in behaviour.

In this file, the loop over pointer.NavigationClass.Properties calls a private static helper named GeMetaItemProperty, which is clearly missing a "t". Inside that helper, and in the later loop over mapping.Properties, the result of pointer.GetPointer(item.Name) is stored in a local called itemPoiter. That local feeds the CanRead and CanWrite checks and the BeginWith mapping-type comparison. None of this is wrong at runtime, but grepping for "Pointer" or "GetMeta" misses these spots. I plan to rename the method to GetMetaItemProperty and every itemPoiter to itemPointer. The logic around them stays exactly as it is.

Because the helper is private, I only need to update its call site in the same class. I should still search the project for any other reference to the old name, probably none. The local renames stay inside their own scopes. I will rename by hand rather than wrap or alias anything, since a shim would keep the bad spelling alive.

The same cleanup goes across the socket layer. The public InvokactionResponse class and InvokactionResponseType enum get renamed, and that one needs care. If the type name leaks into serialized output or a client depends on it, the rename could be visible to callers, so I need to check how these are serialized. The member names Type and Result stay the same. Tests should just confirm behaviour is unchanged: the object tree metadata still hides unreadable properties and still sets IsWritable correctly, and invocation results still map to the Binary, Redirect and Url types.